The SCSS background parser is fragile in two ways. If the cached scsscache.json in the temp folder is corrupt or half-written, the constructor throws and the parser never comes up. Separately, Start can be called from several places at once, and concurrent calls can race on the background task, dispose it or try to start it twice, which throws. Starting the parser should be reliable whatever the cache file contains and however often Start is called.

The constructor reads the cache file with File.ReadAllText and hands the text straight to JsonConvert.DeserializeObject. Any malformed JSON, say from a crash partway through writing, surfaces as a JsonException out of the constructor. The cache is only an optimization, so a bad file should count as "no cache". I'll catch JsonException around the deserialize and leave cache null. The existing null check then skips loading. I won't catch broader exceptions, because I/O errors are a different problem. I also won't delete the file here. It is probably rewritten later, but that save path still needs a look.

Start checks and mutates _task with no synchronization. Two callers can both see a null or completed task. One can then dispose a task the other just created, or both can reach _task.Start(). The start condition is also wrong. It tests Status != TaskStatus.Running, but a task that is WaitingToRun or WaitingForActivation is not Running, and calling Start on it throws InvalidOperationException. Only a task in the Created state can be started.

So I'll add a private lock object, _taskLock, put the whole body of Start inside it, and only call Start when the status is Created. A dedicated lock object is better than locking on this or on _requests, because no outside code can take it. Tests should cover three cases: a garbage cache file does not stop construction, concurrent Start calls leave exactly one running task and throw nothing, and calling Start after the task completes brings up a fresh one.